Profibus fieldbus register validation lets registers run past the end of their slot. The end-of-register check adds only half of the last byte offset, so a multi-byte register near the slot end passes validation. The check should test the true last byte address so overlong placements are flagged.

In ValidateNode, the range check on a ProfibusFieldbusRegister takes DestinationAddress + (ByteSize - 1) / 2 and requires it to be at least 0 and below Slot.ByteSize. The comment even says so: a 4-byte register at 10 yields 11. DestinationAddress and ByteSize both look like byte quantities, so the last occupied byte is at 13, not 11. The divide-by-two looks like it treats the offset as word-based, and it undercounts how far the register reaches. I fix it by dropping the division so the checked value is DestinationAddress + (ByteSize - 1). I keep the same RangeValidator bounds, message key and activation-dependent level, and I update the comment's example to 13.

For edge cases, a 1-byte register is unchanged because (1 - 1) / 2 and 1 - 1 are both 0. A 2-byte register now adds 1 instead of 0. A test should take a slot with a known ByteSize and check that a register whose last byte is the final slot byte passes, and that one more byte fails. It should produce ActivationError when the register is active and Warning when it is inactive. The ProfiSafe branch below probably needs a look to see whether it makes the same halving assumption.